Component lookups across the Unity scripts still use the old non-generic GetComponent with typeof and a cast, either a hard cast or "as". This is verbose and inconsistent, and it hides the component type behind a cast. The wanted outcome is the typed generic lookup everywhere, with unchanged behaviour, so that the scripts read uniformly and are easier to maintain.

In scoreKeeper, three places fetch components by calling GetComponent(typeof(X)) and casting the result: FadeLogic on fader, the CharacterController on this object before it gets disabled, and vday_endDoor on the object found as "enddoor". The same pattern repeats in other scripts such as overworldWarpButton, portal, mineExposion, triggerCameraFollow, jukeBoxRemote and explosivesTrigger. A few of those use "as" instead of a hard cast. I'll switch every lookup to GetComponent<T>(), which returns the component already typed. I prefer that to keeping the casts or standardising on "as".

When the component is missing, the generic call returns null. The current code either casts a null, which passes through as null, or gets null from "as", so a missing component still fails at the next member access, just as before. The lookup in scoreKeeper that depends on GameObject.Find still throws if "enddoor" is absent, and I'm not adding guards for that. The scripts not yet covered still need a check for leftover typeof lookups. Testing should confirm that fades, the end door and the warps behave the same in play mode.